The TBird self-test measurements set their overall outcome by casting bare names (Success, Indeterminate, Cancelled) to PrimaryOutcome. These names no longer match the PrimaryOutcome values the framework defines, which include Pass, Inconclusive and Cancelled. Each measurement should report its outcome with the framework's own PrimaryOutcome members. The meaning must stay the same: pass at the start of each pass, inconclusive on any out-of-limit reading, cancelled when an abort is requested.

Right now this measurement resets genPassStatus to (PrimaryOutcome)Success at the top of each do-loop pass. It sets (PrimaryOutcome)Indeterminate when CompareDatumToLimits fails for a condition, and (PrimaryOutcome)Cancelled when AbortRequested is set after the loop over testSpec. Those casts point at names that appear to be leftovers from an older outcome set. I want to refer to the members directly, so the compiler checks them against the PrimaryOutcome enum and no silent cast can map to the wrong value. The mapping is Success to Pass, Indeterminate to Inconclusive, and Cancelled stays Cancelled. I could keep the casts and redefine the old names as constants, but that hides the dependency. Naming the enum members is clearer and matches how other code would read them. I'll also update the comments that mention Success and Indeterminate so they match.

The same pattern appears in the other self-test measurements (the SDRAM test and the temperature-adjusted ones), so they get the same substitution. Some files also gain a PrimaryOutcome currentTestResult local; I still need to check how each of those is used. Nothing about control flow changes. Cancellation still overrides whatever earlier result stands, and a failed limit still does not stop the remaining conditions. A test should check that an out-of-limit reading yields Inconclusive, that a clean run yields Pass, and that an abort yields Cancelled regardless of earlier readings.